When a player takes the commercial reward multiplier at the end of a stage, gems picked up as prizes during the stage go missing from the gem total. The normal result screen counts them. The commercial result should also include prize gems so players are not shortchanged.

In CommercialProcess, the coin total is rebuilt as acquireCoin plus stageReward plus prizeCoin. The gem side only writes acquireGem into acquireGemText and then shows acquireGem in plusGemText, and prizeGem is never added. The doc comment admits this differs from CommonResult. The fix is to add prizeGem to acquireGem the same way CommonResult does, and to correct the comment.

I'll add it after acquireGemText is filled but before plusGemText is built. That way the first label keeps the scaled gem amount and the "+" label shows the total including prizes. Whatever later code stores acquireGem into the saved data probably picks up the prize too, but that still needs a look. Because repeated calls compound the ratio, I need to check what a second call does to the gem total now that prizeGem is part of it. A test should pin down that one call with a given multi shows the scaled gems plus prizeGem in plusGemText.